In the folder create and delete handlers of this controller, the local variable holding the posted record's "parentId" value is called `id`. That is misleading, because the create handler also writes a different "id" field back onto the record. Please rename it so the code says what it holds, with no change in behaviour.

Both handlers parse the posted JSON array, take the first element as a JObject, and read "parentId" and "text" from it. The parentId value goes into a local named `id`, which is then joined to `this.root` and passed to `Server.MapPath`. In the create path, `id` is also the prefix of the new `jObject["id"]`, which is `id + text + "/"`. Using the same word for the parent's id and the record's own id makes that line hard to read at a glance. The comments around it already speak of parentId ending with "/" and give "/a/" plus "b" becoming "/a/b/", so naming the local `parentId` brings the code in line with them.

This is a rename only. The same JSON key is read, the same strings are concatenated, and the `IsInRoot` checks, including the extra parent check in delete, get identical inputs. I'm leaving `text` and `folderPath` as they are, since those names are already accurate. I'll change every use in each method, or it won't compile, and I'll check nothing else in those scopes is already called `parentId`. Existing tests should pass untouched. A useful one to pin down is that a create with parentId "/a/" and text "b" echoes back id "/a/b/".